Several places in this crafting view need to turn document coordinates into canvas pixels for a given draw matrix, for example to place things on screen or match touches. Each one rebuilds that mapping by hand, so they can drift apart. One consistent mapping is wanted.

Right now this view has a CalculateMatrix helper. It takes the canvas size in pixels, the mat width and height in mm, and a draw matrix, and returns the fitting of the mat onto the canvas. Anything that needs the full document-to-pixel transform has to put that together itself. It takes the draw matrix, post-concats the fit, and converts canvasView.Width and Height from device-independent units to pixels with DeviceDisplay.MainDisplayInfo.Density. The paint code gets pixel sizes directly from args.Info. Other callers only have the view's size, so they need the density step.

I'll add one private helper that does exactly this: drawMatrix.PostConcat(fit), with the canvas size multiplied by density. The quilt page is getting the same kind of helper. The call uses a CalculateMatrix overload that takes (drawMatrix, width, height, viewModel). I still need to confirm that overload exists or add it, and check it agrees with the mm-based one. Before layout, Width and Height are -1, so the result is meaningless until layout has run. A test should check that a document point maps to the same pixel the paint pass draws it at, for a non-1 density.